Tidy the camera-follow script so it reads like ordinary hand-written C#. Drop the redundant self-qualification on the camera view field's type and the extra parentheses in the position offset. The camera should behave exactly as it does today, just with less noise.

Inside CameraFollowAlt, the public field cameraView is declared with its type written as CameraFollowAlt.camType. That qualification is unnecessary: camType is referenced from inside the class that declares it, so plain camType resolves to the same type. In the follow update, the camera is first placed at target.position and then pulled back by currentRotation * Vector3.forward * (dist2). The parentheses around dist2, and the outer pair around the whole product, change nothing about evaluation order. Both forms are just noise that makes the code harder to scan.

I'm doing only these two small cleanups and not broader restructuring, because the aim is zero behavioural change. The field keeps its name and type, so any serialized cameraView values in the Unity inspector should stay intact. The arithmetic produces the same vector, since multiplication is left-associative either way. Nothing else needs touching, but a quick play-mode check should confirm the camera still trails the target at the same distance and height.